The heat meter mask has a problem after F3 has read the meter. Only the parameter page shows values from the read. The general page leaves the software version empty, and it probably does the same for flow and return temperatures, thermal power and remaining operating time, even though the read has these values. The general page should show what the read brought, starting with the software version taken from the answer's header. The parameter set identification should also come from the parameter set ident value, not from the device type. Without this, the mask looks empty after a successful read, and users cannot check the meter.

Some of the older names in the DataItems enum that the heat mask uses have their own numbers. ChanSoftwareVersion is 16533, FlowTemperature is 16710, HeatEnergyFlow is 16779, HeatRemainingOperatingTime is 16810, and ReturnTemperature and ReturnTemperatureWithMax are 17049 and 17050. The read probably stores its values under the newer members instead: UserData72DeviceSoftwareVersion, TemperatureInlet, HeatThermalPower, RemainingBatteryPeriodMonths, TemperatureOutlet and TemperatureOutletMax. A lookup by the old name then finds nothing, so the field stays empty. In the same area, FillParameterSetIdentIR fills the ident from GetDeviceType(). It should read the ParameterSetIdent object instead.

I will make each old name an alias of the member the read fills, as the enum already does for Channel1 = HeatCh0IR and RfConfigurationW. Both names then have one value, and no read code or mask binding needs to change. Copying values over after the read, or adding a mapping table, would add a second place that can drift out of step. The cost is that the old numbers go away. Anything that stores or compares these items by number, or that uses both names as cases in one switch, still needs a look, because two equal case labels will not compile. The EnumOrder(-1) attributes stay as they are.

The test should read the mask after F3 and check that the general page shows "1" for "Software version", since the answer's header carries version 0x01. The helper that reads a field's value has to take the first editor to the right of the label, skipping cells that hold no control, not only the next cell. The test summary should also say that Configuring still refuses the read's invalid channel 0.